The in-process UI test helper can open the app and return to the home page, but it has no way to drive the screens where sections, section types and templates are managed. I want tests that walk these flows the way a user would. That means opening the side menu by item name, tapping a page's floating add button and named buttons, and long-pressing a list row to pick a context action such as "Move Up". The tests also need to read and flip the switches in a page's multi-select list, go back, and read a list's items. Without this, the add, edit, reorder and delete flows stay untested.

The helper class in DynamicTemplateMaker.Tests already offers Find, Tap, TapRow, Click on a Button, WaitForPage, Answer and a Home reset that pops to root and closes the side menu. The upcoming section, section-type and template tests need more than that. They open the menu by label, press the floating add button on pages such as ManageCategories, StartPage and ManageSections, and press buttons by their text ("Save", "Delete"). They also trigger row context actions, toggle items in the multi-select choice list on AddCategory and AddTemplate, and pop back from ManageSections to the waiting editor.

I want every action to go through the real Forms objects, not through a view model. For Menu, I set App.Home.IsPresented and reuse TapRow on "listViewMenus" in LeftNavigationRef. For context actions, I get the cell the list actually templates through ITemplatedItemsView<Cell>.TemplatedItems at the item's index in ItemsSource, so the ContextActions exist as the screen builds them. I then activate the chosen MenuItem through IMenuItemController, which runs its real command. Row throws if nothing matches, so a mistyped name fails loudly instead of picking some other row.

The choice list is tricky. Each page has exactly one such list, and I find it as the ListView whose parent is a ContentView. Its items wrap an Item with IsSelected, so I read them dynamically; the predicate passed to Toggle receives the inner Item, not the wrapper. I flip the Switch inside the row's RelativeLayout so the binding behaves as it would for a user. Add looks up the FloatingActionButtonView in the page's "pageLayout". Click by text takes the first Button that matches among the descendants. Back pops without animation and waits. The tests should pin down validation messages, row order after Move Up and Move Down, which options stay selected after editing, and stored mappings after a delete.